After a character grade-up succeeds, the album entry is updated for the wrong key. The character card that opens afterward may show the wrong character, or may not open at all. The album should record the character that now exists, and the card should show the upgraded character's inventory entry.

In the grade-up response handler, each parsed row gives a CharIndex, a UniqueIndex2 and AfterExp. The code then calls UpdateCharAlbum with UniqueIndex2 and FindInvenChar with CharIndex. These look swapped. The album is probably keyed by character type, so it needs CharIndex. Inventory lookups elsewhere, for example the enchant window finding the target by its unique index, go through FindInvenChar with a unique index. UpdateCharIndexInvenChar has just updated the entry identified by UniqueIndex2 to the new CharIndex and exp. So the lookup that feeds OpenWindow should use UniqueIndex2.

I'll swap the two arguments and leave the rest of the flow alone. The null check on pCharInvenData stays, so a failed lookup still skips the card instead of crashing. A test should grade up a character and check two things: the album marks the new CharIndex, and the card opens with the entry whose unique index matches UniqueIndex2 and whose exp is AfterExp.